The slot game code carries state that nothing acts on. Symbols store a type, pay lines store a colour string, and reels keep an index and a "spinning" flag that is toggled on every spin and stop. There are also splash kinds for free-spin start and end that the game never shows. This clutter suggests behaviour the game does not have, such as free spins, typed symbols and coloured lines, and it makes the spin flow harder to follow. I want these unused pieces gone, with spinning, stopping, results and the remaining splashes behaving exactly as they do today.

Today `Symbol` copies a `type` argument into a public `SymbolType Type`, and `Line` copies `color` into a public string. `Reel` records `Index` and exposes `Spinning`. `SlotGame` calls `reel.Spin()` on every reel when a spin starts, and again after `BuildReels` when result cells are loaded. `Stop()` and the stop-on-symbols overload clear the flag. As far as I can tell, nothing branches on `Spinning`, `Index`, `Type` or `color`. Reel state that matters lives in `Cells`, and the game's own spin state is carried by `InSpin` and `SetState(State.Spinning)`. `SPLASH_FREESPIN_START` and `SPLASH_FREESPIN_END` only raise `SplashKinds` to 5, and no free-spin feature uses them.

I'm deleting the fields, the flag and `Spin()` outright instead of wiring them into real behaviour, because adding free spins or line colouring is a different job. I'm keeping the `Line` and `Reel` constructor signatures, and the `Symbol` one as I expect, so existing call sites still compile. The `color` and `type` arguments will simply be ignored, and `index` is still used for the reel GameObject's name. `Stop()` becomes an empty method. I'm keeping it because callers probably still rely on it as the stop hook. The stop-on-symbols overload still writes `Cells` and calls `Show()`. `SplashKinds` drops to 3, which matters for any array sized by it. I still need to check every reader of `Type`, `color`, `Index`, `Spinning` and the two free-spin constants elsewhere in the project, including inspector-serialized data and splash prefab lists that may have five slots. Those probably change alongside this.

A test should check that a spin followed by a stop on given symbols still leaves `Cells` equal to those symbols and shows them. It should check that `InSpin` and the state move as before, and that loading results rebuilds reels with the right row and column counts. It should also check that the win, huge-win and jackpot splashes at indexes 0 to 2 still fire correctly.